Several native-interop paths in the GalroLio C# binding misbehave. The three deprecated getters for SDK type, third-party version and channel ID return strings whose memory belongs to the native SDK, yet the managed side converts them as if it owned that memory. The login callback reads the native user struct only later, inside the queued main-thread action, after the pointer may no longer be valid. The SKU request callback is also registered under the wrong delegate type for IL2CPP/AOT reverse-P/Invoke. These paths should return correct data reliably without touching memory the SDK still manages.

Today `GalroLioGetType`, `GalroLioGetThirdPartyVersion` and `GalroLioGetChannelID` pass the raw pointer to `Utils.PtrToString` with no second argument. The comments above them say the response string lives on the SDK side. I need to confirm what `PtrToString` does by default, but it probably frees the native buffer after copying. Freeing a string the SDK owns could corrupt its heap or return garbage on the next call. `PtrToString` already takes a second argument, so the fix is to pass `false` at these three call sites. That keeps the default behaviour for every other caller that hands over ownership. I don't want to change the default, because other callers may rely on it to release their buffers.

In `OnGalroLioLoginCallback`, `userPtr` is captured in the lambda given to `GalroLioSDKDispatcher.AddAction`, so `PtrToStructure` runs only when the dispatcher drains its queue. The native pointer is only guaranteed for the duration of the callback. The SKU callback's own comment already says it converts data before queuing for this reason. So I'll marshal `GalroLioUser` synchronously in the callback and let the closure capture only the managed copy. The event-subscription timing described in the existing comment stays the same, since the handler is still read inside the queued action.

`OnGalroLioSkuRequestCallback` is tagged `[MonoPInvokeCallback(typeof(GalroLioPermissionCallback))]`, which looks like a copy-paste slip. Under IL2CPP the attribute's type should match the delegate the method is registered as. I'll switch it to `GalroLioSkuRequestCallback`, assuming that delegate is declared with this signature; that needs a check.

A test should confirm the getters return the same value on repeated calls without any native free, and that a login reply whose native user pointer is released right after the callback still yields correct user fields when the queued action runs.